When code sets a new value on a model or design property of an item, for example a library job of the property manager, the drawing never learns of it and the value is not written back. Only edits made in the property grid reach the drawing. Any change of such a value should be reported to the system that holds the item so it is written back.

Today Properties is a plain list of PropertySpec. A spec's Value is an auto-property, so setting it tells nobody. The only path back to the drawing is the property grid's SetValue, which calls NotifyObjectPropertyChanged on its last system. So a value set anywhere else stays in memory only. I want the spec itself to report its change. To do that it needs to know which item it belongs to. Properties is the container that ModelData and DesignData probably build on, so it is the natural place to hold an Owner and pass it to every spec. That includes specs added later through AddProperty, because AddProperty stamps the current owner on each spec it adds.

When the owner is reassigned, the setter has to walk all existing specs. AddProperty stamps the current owner, which may still be Nothing, so specs added before an owner is set are caught by the setter instead. ComponentBase must assign itself as owner whenever its ModelData or DesignData is set. PropertySpec's Value must notify only on a real change. The grid must stop notifying for specs that have an owner, so those are not reported twice.

A test should run a property manager job on a pump inserted with no model and check that the new value lands in the drawing.